When a KustPlus pattern upload ends with a final reverse whose EndFootage is zero, the generated "New Upload #" name is written to `cv` and not to `Pattern`. The uploaded pattern should carry that time-stamped name in `Pattern`, the same way the other machine pattern readers should.

In KustPlusPatternSR the read-done handler first checks the last reverse's EndFootage. If it is non-zero, it reads two more DM words at mSRLeft. Otherwise it builds a name from `ml_string(967, "New Upload #")` plus the year, day of year, hour, minute, second and millisecond, and assigns it to `mPattern.cv`. It then clears Loading and raises GotPattern. The other readers (PXSB, PXSC, KustWalker and the CP1L variants) all use the same `cv`/`Cv` assignment, so the name is probably expected on the `Pattern` property. Writing it to `Pattern` is the direct fix and keeps these readers consistent with each other.

The string itself stays the same, including the unpadded time parts, so name lengths still vary. I'm only changing the property it goes into. I still need to check whether `cv` is used anywhere else and whether it can be dropped. A test should raise GotPattern after a final reverse with EndFootage of zero and check that Pattern starts with the localized "New Upload #" text and that Loading is False.